The YIN pitch detector for 16-bit samples gives wrong or useless answers. It builds its difference and normalization buffer out of integers. For loud or long blocks the sum of squared differences can run past the int range. The cumulative-mean normalization uses integer division, so every value either collapses to 0 or stays as it was. Comparing against the 0.1 threshold then lets only exact zeros through. The parabolic refinement truncates and throws on a zero denominator. I want the 16-bit path to compute the YIN curve the way the algorithm intends, so that pitch frequency and pitch index come out correct.

Right now Step1 allocates an int array sized from the sample count. Step2 adds delta * delta into it for each lag tau. Step3 sets the first two entries to 1 and keeps an int runningSum. It then multiplies each entry by tau / runningSum. With integers that division gives 0 whenever runningSum is greater than tau, and the whole curve degenerates. Step4 compares these ints against threshold, which is 0.1, so a lag passes only if its value is exactly 0. Step5 reads three ints and computes the parabolic vertex offset with integer arithmetic. That truncates the offset to a whole number, and it throws if 2*s1 - s2 - s0 is zero. The existing comments already describe each of these failures.

The root cause is a single one. The buffer element type is int, but the YIN math produces values that are fractional by nature and can be large. Overflow in Step2 is one symptom. Integer division in Step3 and Step5 is another. Step4 works correctly only if the normalized values are real numbers.

I'll change the buffer to double from end to end. Step1 returns double[], and Step2, Step3, Step4 and Step5 take Span<double> or ReadOnlySpan<double>. GetPitchFrequency and GetPitchIndex hold the buffer as double[]. I could instead widen to long for the sums and cast only at the divisions. That would leave a mixed-type buffer, though, because Step3 writes normalized fractions back into the same array. The buffer has to hold fractions, and double is the natural choice. It is probably also what the floating-point variants of this detector already use, if they exist, but I should check.

In Step2, delta is an int made from two shorts. I'll cast one factor to double before multiplying so the product itself can't overflow before it is accumulated. runningSum in Step3 becomes double so that tau / runningSum is floating-point division. Step5's s0, s1 and s2 become doubles. A zero denominator then gives infinity or NaN instead of throwing. I'll keep the existing branch structure around that expression and not add new guarding here. The stale comments describing integer behaviour need to be rewritten so they don't mislead.

Edge cases. Silence or a constant signal gives a runningSum of 1 at the first lag, because Step3 sets yinBuffer[1] to 1, so with doubles tau / runningSum stays finite rather than dividing by zero. Whether the callers handle that well still needs a look. The Step1 sizing logic is unchanged, so short inputs behave as before in terms of buffer length. Other files in the project may call these private helpers or share the threshold field. Since the methods are private and static, the signature changes should stay within this class.

Tests should check several things. A pure sine at a known frequency, sampled at a common rate with full-scale 16-bit amplitude, should produce a frequency close to the expected one. Before, large amplitudes overflowed and the integer path mostly failed to detect anything. GetPitchIndex should return the lag near sampleRate / frequency. A long, loud block should not produce a negative or wrapped sum. A silent buffer should not throw, and its result should be pinned down so that behaviour stays documented.